Saving the pane layout always writes exactly five pane-visibility flags, even though the saved header records numFlags. If the number of panes changes, the saved layout and the loader stop agreeing, and panes reopen in the wrong state or the layout file gets corrupted. Saving should write exactly as many flags as the header announces.

The save routine writes numFlags into the stream and then loops a hard-coded five times, writing each flags[i] as 1 or 0. The load routine reads numFlags and loops that many times. It reads each flag as true only when the value equals 1, and after that it hands the stream to ultraToolbarsManager1 and ultraDockManager1. If numFlags is ever not five, the writer emits a different count than it declares. The reader then misaligns and feeds flag bytes to the toolbar deserializer, or the writer indexes past the array. Bounding the write loop by numFlags makes writer and reader mirror each other, which is better than keeping a separate literal in sync by hand.

While I'm here, I'll reduce the redundant ternary in the read loop to a plain comparison, which behaves the same. A round-trip test should save the layout, reload it, and check that every flag matches. It should also confirm that the toolbar and dock data still deserialize afterwards.